Some incident checks report the wrong text. The check for invoices whose client no longer exists says "previsiones de cobro" instead of invoices. Another check's error message talks about court assignments of case actions when it actually reviews worker reminders. Support staff reading these results get misled about what failed. Each message should describe its own check.

Two checks in the incidents requirements carry text copied from a neighbouring check. The one that counts records whose client does not exist, probably the "Facturas Clientes No existen" check, sets ADVERTENCIA with "Hay {0} previsiones de cobro con clientes asociados que no existen". That is the same wording the "Previsiones Clientes No existen" check uses, so the two results can't be told apart. Further down, a catch block on the worker-reminders check reports "Error revisando los juzgados de actuaciones de expediente." followed by the exception message. I'll reword both strings and leave the logic alone: same condition (total > 0), same Resultado, same exc.Message suffix.

The incidents test should assert the exact invoice message, "Hay 1 facturas con clientes asociados que no existen", next to the existing assertion on the previsiones text. Right now it only checks that the invoice check returns OK, so it needs fixture data that leaves one orphaned invoice. The reminders error path is harder to trigger, so it probably stays untested. I still want to scan the rest of the file for other copy-paste labels.